When importing equations, the grid gets a new row for every imported parameter, even when that parameter is excluded by the current view filter. The result is extra or mismatched rows in the equation grid. A row should only appear for parameters the current view actually shows.

In the import loop, `presenter.insertRow(new InsertStripEvent(equationGrid.getRowCount()))` runs right after the skip checks. That is before the equation text is checked against UNAVAILABLE and before the equation and comment are submitted. So any parameter that gets past the early `continue` adds a row, whatever the active view filter says. Filtered-out parameters probably leave rows that display nothing, or rows that are out of step with the parameters shown. The data submission itself is fine. Only the row bookkeeping ignores the filter.

I'll move the insert to after `submitEquation` and `submitComment`, and guard it with `presenter.canPresentParameter(param)`. Putting it last means the row is added once the parameter's data is stored, and the filter decides whether it is shown. Rows are still appended at `equationGrid.getRowCount()`. I still need to confirm that `canPresentParameter` exists and reflects the current filter. A test should import a mix of parameters that pass and fail the filter, and check that the row count grows only by the number that pass, while every parameter's equation and comment is still submitted.